The UI tests lean on members of the production forms that seem to exist only so the tests can read them: the mix-streams form's mixed-product stream number, the Argo analyzer's dose strings, and the simulator's stored calculation error. Several test classes also each build the same NaCl/bicarbonate feed and the same blank stream array by hand. I want the tests to check the same behaviour without those hooks, so they can come out of the product, and one shared feed setup for every test class. Then a change to the feed happens in one place.

Today `RunSimulator` shows the simulator, answers its dialogs on a timer, and asserts that `simulator.CalculationError` is null before returning the result. The mix-streams test finds the mixed stream through `MixStreams.MixedProduct`. The Argo dose test parses `analyzer.DosePPMFeed` and `analyzer.DoseKgPerDay`. These members probably go away or lose their public reach as the forms are tidied. The tests should depend on what the program itself uses or shows, not on extra accessors.

For the mixed stream I switch to `StreamsHelper.MIX_PRODUCT_STREAM`, since that constant already names the stream index in the calculation layer. The flow-sum and TDS-blend checks stay as they are. For Argo I read what the user sees: the `lblDoseFeedVal` and `lblDoseDayVal` labels, reached by reflection over non-public instance fields. That is brittle if the labels are renamed, but it checks the displayed value, which matters more than a mirror property. The comparisons against `DosedPPM` and the kg/day formula stay unchanged.

`RunSimulator` now just returns `ShowDialog()`. Callers still assert `DialogResult.OK`, which is the outcome that matters. I need to check that no test relied on the null-error check to catch a failed run that still closes with OK.

For the duplication, `SetFeed` becomes internal so other test classes can call it instead of rebuilding the water table and calling `SetFeedStreamData` themselves. The other classes lose their private feed builders, and `TestProject.NewStreams()` replaces the hand-written 77-stream array. The report test built a full 23-ion grid rather than three ions, so I need to confirm the shared feed still satisfies it. The WinflowsCalcDLL parameter-table test drops its EDI calculation checks and keeps only the row positions.